The game code is full of bare numbers that stand for game rules: the eight tank and D-ring slots, the six cave directions, the 32-cell cave size, the range of relic kinds, the one-third resale price, the 128 inventory panels and the six item types. The same values are repeated across the game, gear and shop screens and the cell hashing helper. If one changes in one place and not the others, arrays overflow, saves misalign or prices disagree between screens. I want each rule defined once and used everywhere, with gameplay and save files behaving exactly as they do now.

Right now the Game class allocates tankIndexes and dRingIndexes with a literal 8. It clears them with loops to 8 in the reset path, scrubs deleted inventory indexes out of them with loops to 8, and writes and reads exactly 8 ints for each in the save and load code. The cave generator picks a random direction with Range32(0, 6) and walks neighbours with dir < 6, even though the Direction tables are what actually define the directions. CanEnter bounds-checks against 32 on each axis, while the cave generator already clamps with Dimension - 1. Relics are rolled with Range32(8, 13), which only makes sense if those numbers line up with the relic entries in ThingId. Elsewhere, Gear and Shopping each multiply by 0.33f for the sell price, Gear sizes its panel arrays with 6 and 128 and hides buttons up to 8, and int3.Hash multiplies by 32.

Nothing is broken today. The numbers are simply duplicated knowledge. Gear's tank and D-ring button loops must agree with Game's array sizes, and the save format depends on those loop bounds. The sell price shown in the label must match the cash actually credited. The hash has to agree with the cave dimension. A maintainer who changes one literal gets silent mismatches.

I'll introduce named values. MaxAccessories covers the tank and D-ring slots, MaxInventoryItems the panel count, and SellPercent the resale factor, all on Game so that Gear and Shopping can reach them as Game.MaxAccessories and so on. I'll reuse the existing Dimension for the 32s, including in int3.Hash. For counts that belong to an enum or table, I'd rather derive them from that source than add separate constants: Direction.Length for the six directions, ItemId.Length for the type counts, and ThingId.Bone through ThingId.Length for the relic roll. A single shared numeric constant would be simpler, but it could drift from the enum again, which is the problem I'm trying to remove.

The relic range needs care. The roll becomes Range32((int)ThingId.Bone, (int)ThingId.Length), and this only preserves behaviour if Bone is 8, the relic entries run contiguously to the end of ThingId, and Length comes right after them. I need to check the ThingId ordering and how Range32 treats its upper bound before trusting that the distribution is unchanged. Likewise, Direction.Length has to equal the number of entries in AdjacentFloor, AdjacentRow and AdjacentCol, and ItemId.Length has to be 6 so Gear's counts keep their size.

The save file is the other important edge. The player block writes MaxAccessories ints per array with no count prefix, so MaxAccessories must stay at 8 or existing saves will read shifted data. The constant makes that coupling visible but doesn't version it. Gear's tankButtons, dRingButtons and label arrays are probably sized in the scene. They must have at least MaxAccessories entries, because the hide loops now run to that bound. SellPercent should keep the exact 0.33f value so Mathf.RoundToInt results don't move.

For testing, I'd pin a save and load round trip of tankIndexes and dRingIndexes against a save made before this work. I'd check that sell labels and credited cash agree in both Gear and Shopping for a few prices. I'd confirm that int3.Hash gives the same values for corner cells and that CanEnter still rejects coordinates at Dimension. Finally, I'd generate a level from a fixed seed and compare the cave and relic layout with the current output.